The install packages view model no longer builds against the current admin service settings and contracts, and the "create install package" command needs a clear rule for when it is available. The command should be enabled whenever at least one connected server grants the user write access, and disabled otherwise, so read-only logins cannot start a package creation that the server would refuse. Loading, creating (Windows, macOS and Linux scripts) and showing install packages should otherwise keep behaving as they do now. The view model must compile cleanly alongside the other module view models that are being updated.

Right now the create command's can-execute predicate asks _serviceSettings.HasManagementConnections with the list of connected servers. The settings interface as the rest of the module now uses it offers per-server queries instead: the fake settings in the new ModuleViewModel tests implement IAdminServiceSettings with HasWriteMode(string), AccessType, IsConnected, HasCapabilities and so on, and nothing that takes a whole list. So I will express "at least one connected server is a management connection" as ConnectedServers.Any(HasWriteMode). That keeps the meaning of the existing comment above the command, which I leave as it is. An empty ConnectedServers list makes Any return false, so the command stays disabled with no servers, which matches the current intent.

I could add a list-taking helper back onto the settings interface instead, but that would mean every implementation, including the test fakes, carries an extra member that is just a loop over HasWriteMode. Calling the per-server method through Any is shorter and puts the rule where it is used. The delete command's rule about distinct servers in the selection is a separate predicate, and I am not touching it.

The InvokeAsync calls for GetInstallPackages, CreateWindowsInstallPackage, CreateMacInstallPackage and CreateLiMaInstallScript currently rely on type inference from method groups such as service => service.BeginGetInstallPackages. The login view model is being changed to pass explicit type arguments, for example InvokeAsync<AddLoginsParam, List<CommonServerSettings>>, and the netgroup view model already passes them (InvokeAsync<AddGroupParam, int>), which suggests inference from Begin/End method groups is not reliable with the current service provider signatures. I will name the parameter and result types at each call here too: GetInstallPackagesParam with List<InstallPackage>, CreateWindowsInstallPackageParam with CreateInstallPackageResult, and CreateLiMaInstallScriptParam with CreateInstallPackageResult for both the macOS and the Linux script branches. The callbacks, including ShowCreateInstallPackageResult, should then bind without casts. I still need to check that the End methods really return those types.

WindowsInstallPackageType is probably reachable through more than one imported namespace, so I will add a using alias pointing at the one in Server.Infrastructure.Contracts.Install. That settles which enum the dialog parameters use without qualifying each occurrence in full. I should check that the contract parameter really expects that enum and not a model-layer twin.

For tests, the useful pin is the can-execute rule. Using a fake settings object like the one in the new tests, the create command should be disabled with no connected servers, disabled when every connected server reports HasWriteMode false, and enabled as soon as one server reports true. Case handling of server names is up to the settings implementation, not this view model. The InvokeAsync changes are build-level and are covered by compilation.